The category tax-exemption code in the POS view models reaches the shared global persistence manager through the fully qualified name EntityServices.GlobalPM, while newer code across the application refers to it simply as GlobalPM. This inconsistency makes the class awkward to maintain. If the qualified path no longer resolves, this code also stops building. I want this code to reach the global manager the same way the rest of the application does. Behaviour must stay the same: the enable switch, the store filter, the query strategy and the company code all work as before.

Today the rule lookup returns null when EnableTaxCatgExemptions is off or categoryCode is null. GetInvGroupCategoryTaxRules returns early when the switch is off. Otherwise it builds a query on viewInvGroupCategoryTaxExemptions with an EQ clause on InvGroupId and fetches the entities with the strategy from GetQueryStrategy. It then reads CompanyCode and records timings along the way. Every one of these calls goes through EntityServices.GlobalPM.Instance.

Other code that is changing alongside this uses plain GlobalPM.Instance. That includes the new SMS history form, which has no using for EntityServices, and the bundle helper inside EntityServices.Utilities. So GlobalPM is probably reachable by its simple name from these namespaces, and it may no longer live at EntityServices.GlobalPM at all. Either way, the qualified references here are the odd ones out. In the worst case they break the build.

I plan to drop the qualifier at each call site and refer to GlobalPM.Instance directly. I could add a using alias or leave the qualification in place. An alias would keep a name that may be stale, and leaving it would keep the mismatch. I need to confirm that the simple name resolves to the same singleton from POS2_5.ViewModels and is not ambiguous with another GlobalPM in scope. That may mean checking this file's using directives. Beyond that, the logic stays as it is: the same switch test, the same InvGroupId clause, the same entity fetch and the same timing text. Other files in the project probably still use the qualified form. I should search for EntityServices.GlobalPM and bring those in line too.

There are no new edge cases, because only the name changes. A test should confirm three things. First, the project builds. Second, with exemptions disabled, the lookup still returns null and GetInvGroupCategoryTaxRules loads nothing. Third, with exemptions enabled, the loaded rules are limited to the current InvGroupId and carry the current company code.